When the Gantt chart is printed after the user has scrolled the chart, the printed bars end up shifted or missing. This happens because the printout follows the on-screen scroll position. A printout should show the whole chart from its origin, the same way every time. Scrolling the chart horizontally or vertically before printing should leave the printed bars exactly where an unscrolled print puts them.

The drawing routine that paints the rows and the Wbs/Task bars works out positions through GetDateX and GetRealY. Both helpers subtract the control's live scroll offsets, scrollHorizontalShift and scrollVerticalShift, on their own. That is correct on screen, but the same drawing code probably also feeds the print document. So when the user has scrolled, the printed bars and row separators move by the scroll amount. The print path has no way to tell the helpers "no scroll here". The draw loop already has a scrollPosition value in scope. My plan is to have both helpers take the offset as a parameter, and to pass scrollPosition.X and scrollPosition.Y from the draw loop. The on-screen caller can then pass the real shift, and the print caller can pass zero or its own page offset.

I also considered temporarily zeroing the scroll fields while printing. That is fragile, because it changes control state during a paint and can race with a repaint. An explicit parameter keeps the helpers pure. Every other caller of GetDateX and GetRealY still needs a check, and probably arrow drawing and hit-testing too, so each one passes the right offset. Those should keep passing the current scroll shifts so screen behaviour is unchanged. The doc comment on GetDateX should say "the given scroll" rather than "scroll already taken off". A test should print once, set both chart scrollbars to nonzero values, and print again. It should assert that the bar bounds on each page are identical, and that the grid text and the arrows still appear.